Callers of GetChildByType<T> across the UI controllers still wrap the result in an explicit cast to the same type they requested. The cast is noise and hides that the lookup is typed. The call sites should read cleanly, with no change in behaviour.

In XUiC_TraderItemList, both the Init assignment to InfoWindow and the local xuiC_ItemInfoWindow in the refresh path call XUi.Instance.GetChildByType<XUiC_ItemInfoWindow>() and then cast the result to XUiC_ItemInfoWindow. Because the generic argument already names the type, the cast does nothing. This only compiles once GetChildByType<T> returns T rather than XUiController, and that signature probably needs a check before I remove anything. The same pattern appears in many other controllers: the assemble, quest, loot, skill and creative windows, and others. I want to sweep them all in one pass so the style stays consistent.

I'm dropping the casts instead of switching to an `as` cast, because `as` would only restate the type again. Null handling doesn't change. The lookup can still return null, and callers that check for that, such as the optional buff list or a search input that may be missing, keep working. A build that compiles every touched file is the real test. Beyond that, opening the trader window and checking that the info window still resolves is enough.